The score-submission and leaderboard UI code is cluttered with redundant string conversions. Values that are already strings, such as the player name, score and the fields parsed from leaderboard rows, are converted to strings again before being assigned to labels or sprite names. In the icon-click handler, splitting the object name on an underscore is written in a roundabout way. The goal is a cleanup that makes these spots read plainly, with no change in what players see or how icons, names and scores are shown.

In SubmitScoreUI, ScoreId and NameId are assigned to UILabel text with a trailing ToString(). NameId is compared against "Enter Name" with !=, so it is probably a string. ScoreId is likely a string as well, which I need to confirm. If so, ToString() just returns the same instance, and these calls are noise. The same pattern shows up in the sibling ScoreUI class, where elements of individualData, the string array from Regex.Split, are stringified again before going into labels, sprite names and DateTime.Parse/TryParse. I'll clean both classes together so the style stays consistent.

In character_id, the code copies go.name into a local and splits on "_"[0], which indexes a string literal to get a char. Passing the char literal '_' straight to Split on go.name does the same thing more clearly. IconId still takes split[1], so an object name without an underscore would throw on that index exactly as it does now. This cleanup doesn't change that.

One edge case: removing ToString() changes behaviour if a value is null. `null.ToString()` throws, while assigning null to UILabel.text probably doesn't. So if NameId or ScoreId could ever be null, the failure point moves. Otherwise the output is identical. I'm keeping the ToString() calls on genuine non-strings such as ints and loop indices. There is no logic to test here. A quick manual check should confirm the submit board still shows the saved name and score, and that clicking an icon still sets the right character sprite.